The .clang-format editor pane and the Visual Studio settings synchronizer each parse and diff .clang-format text with their own code. The synchronizer now uses the shared config type, but the editor pane still depends on the older configuration-file class, its diff operations and its sort order. Moving the pane onto the same parse-and-compare model keeps one implementation, so an edit in the pane and a settings sync produce the same line edits. The pane must behave as before: it applies inserts, deletes and updates to the open buffer, and it reparses the text.

Today the frame turns the old text into a ClangFormatConfigurationFile and calls Compare against the edited config. It reverses the result, sorts it by Line descending and then by GetSortOrder, and walks the items by Operation. An Insert adds the file's own line ending plus NewLine at the end of d.Line. A Delete removes the range from the start of d.Line to the start of the next line, and lastDeletionLine makes sure only the first delete aimed at a line takes effect. An Update replaces the contents of the line with NewLine. The reparse path builds the same class and calls Parse before handing the result to AttachConfigurationObject.

The need comes from the synchronizer. It now builds a ClangFormatConfig from lines, calls ToDocument, calls Compare, and sorts the returned Issue items by Line and Priority. It also reads Kind, and its comments call the remove kind Missing. Since the pane should share that model, I move it to ClangFormatConfig as well: ToDocument replaces Parse, Priority replaces GetSortOrder, Kind replaces Operation, and Text replaces NewLine. I keep the rest of the pane's algorithm exactly as it is. That means Enumerable.Reverse runs before the stable OrderByDescending/ThenBy, so edits on the same line with equal Priority still run in reverse of the order Compare returned them. Rewriting the loop to match the synchronizer's list-based code isn't useful, because the pane edits a live text buffer through VsTextExtensions.ReplaceText, not a string list.

The mapping of kinds needs care. Delete becomes Missing and Update becomes Changed, and those names fit. The kind for an insertion is less clear to me. The value I would map it to is named Unchanged, which is an odd name for "add a line". Before I rely on it, I still need to look at what Compare actually emits for an insertion in the new type. If inserts come back under a different member, the switch would silently skip them. I also need to check that the object ToDocument returns is the type AttachConfigurationObject and the controller expect, and that Compare accepts that same document type.

A test should feed the pane an old text and an edited config that together produce an insert, a delete, an update, and two deletes on one line. It should then check the buffer. Inserted entries should start on a new line and keep the file's line ending, the doubled delete should remove only one line, and updates should replace only their own line. A second test should confirm that reparsing still attaches a config and clears ReparsePending first.